In DroneKestrel's Evolve1Shoot, the three overlap-circle results and their merged array have the opaque names col1, col2, col3 and collider. This makes the targeting logic harder to read than it should be. The merged array's name is especially unhelpful, since it sounds like a single Collider2D. I want these locals renamed after what they hold, so the code reads clearly, with behaviour unchanged. The Nighthawk drone is getting the same naming cleanup.

Evolve1Shoot runs three Physics2D.OverlapCircleAll queries at laserRange on myTransform.position, one each for the Enemy, EnemyBullet and EnemyCollisionBullet layers. It concatenates the results into one array. Then it filters that array to things on screen whose y is at or above the laser beam origin, maps them to transforms, sorts by squared distance to laserBeam.myTransform.position, and takes the first. The numbered col names say nothing about which layer each query covers. "collider" for an array is misleading, because a reader could take it for a single component. I'll name them enemies, enemyBullets, collisionBullets and candidates. The last name says the array is the pool the target is picked from, which fits the existing comment about candidates below the beam origin.

This is a pure rename. The layer masks, the concatenation order, the Where, Select, OrderBy and FirstOrDefault chain, and the coroutine call all stay exactly as they are. So target selection, including which of two equally distant targets wins, must not change. The locals are method-scoped, so nothing outside the method needs touching. The one reference to collider, at the head of the lambda chain, has to be updated. I'm also giving the same treatment to the short names in DroneNighthawk (g, ene, dif, c, cDS) so the drones stay consistent. No new test is needed beyond confirming the code compiles and Kestrel still picks the nearest valid target in play.